Automatic posting of documents into the ledger splits postings by division, but it ignores cost centres. When a posting rule uses an account that is kept by cost centre, the generated posting should carry the document's cost centre along with its division, so reports by cost centre include auto-posted documents. Postings on accounts not kept by cost centre should stay as they are. A test should lock this in.

At present, automatic posting with the division option enabled writes the division part of each posting into GstAnDiv. The existing division test checks only account, debit/credit and Sifra_Div, as in "61661:200/0:61". I need to check that the posting code also fills Sifra_TrosM when the rule's account is kept by cost centre, taking the cost centre from the document. I think it is better to fill the cost centre on the same GstAnDiv row than to add a separate split, because division and cost centre describe the same amount. It is also better to fill it only for accounts flagged for cost centres than on every line, so ledgers that do not use cost centres are unaffected.

For the test I use unit 61's receipt 20/5 dated 2024-01-01, with division 61 and cost centre 61. I turn on automatic posting ("D") and the division setting ("T", "divizspec"), and reset both in a Finally block so other tests are not affected. Through obrKniz I run cmdObrabotka and read the message.

The test checks that the message starts with "A`urirano za dokument 61/20 - 1 dokumenti vo nalog 10/". Joining through AvtVrski to the document's DokrID, it then checks that the only GstAnDiv row is "61661:300/0:61:61". That pins down two things: the goods posting on the cost-centre account gets both division and cost centre, and the document's other postings get no part row at all. I still need to confirm in the fixture data that 61661 is the only rule account marked for cost centres.